Grabbing a random piece from the delivery roulette can knock a block out of the ground: the cell at (0, 0) ends up empty even though nothing was placed or crumbled there. Handing over a piece should leave the board exactly as it was. The boost tests also need to cover this, the academy lesson test should wait for its first tip rather than a fixed frame count, and a won level's unlock reveal, and the buttons that follow it, should be covered.

In BlockPiece, the routine that takes a piece's blocks off the grid walks m_blockInst and calls bm.ClearSquare on each block's m_gridInfo coordinates with the false flag, with no check. A piece that was never set on the grid, such as one the RandomBlockRoulette hands over through GrabPieceFromDelivery, probably still has the default (0, 0) in its blocks' grid info, so that path wipes whatever really sits at (0, 0). I plan to clear a square only when bm.GetBlockAt for those coordinates returns this very block. Giving blocks an off-grid default instead would touch every reader of m_gridInfo, which still needs a look. The ownership check stays local and also covers any other stale coordinates. The false flag stays as it is.

For the test, level 2 should probably have a ground block at (0, 0). I spawn the "random" prefab through bm.SpawnPiece, let two frames pass, grab from delivery, assert that a piece comes back, and assert that bm.GetBlockAt(0, 0) is still non-null. In the academy test I swap the five blind frames for a wait, up to 2 seconds, for the "The academy" tip before the tap, because the tip appears only once the goals have gone. The new win test raises P_MaxUnlockedLevel to 3, plays Level4, sticks a square at (9, 3), waits up to 40 seconds for UnlockedName to read "plank", then expects UnlockNextButton within a second, and EOGMapButton once it is tapped.